Structural comparison of control-flow containers reports two containers as equal when one has a null entry in its Executables, PrecedenceConstraints or ForEachVariableMappings list and the other has a real object at the same index. That masks real differences between emitted packages. A null-versus-non-null mismatch at any position should make the comparison fail.

In the StructureEquals logic for these three collections, each index is first checked with !=. When the entries differ, the code evaluates (item == null || item.StructureEquals(other)) == false. Because of the outer parentheses, a null local item makes the grouped expression true, and true == false is false, so no mismatch is recorded. In practice, a null on our side against a non-null on the other side counts as equal. Only a non-null item that fails StructureEquals causes a false return.

The fix is to drop the outer grouping and rely on == binding tighter than ||. Then a null local item returns false right away, and a non-null item returns false when StructureEquals is false. This keeps the null guard in front of the method call. The same pattern appears three times, so I fix all three together. A non-null local item against a null counterpart still depends on how each StructureEquals handles a null argument, which needs a look. Tests should pin down three things for each collection: null versus non-null compares unequal, identical entries compare equal, and differing non-null entries compare unequal.